When a team leader taps kick on a member in a custom battle team and then confirms the dialog later, the kick goes to whatever slot it refers to now. If the member has left or been replaced meanwhile, the wrong player, or an empty slot, gets kicked. Confirming should only kick the player named in the prompt.

Right now the kick handler shows a two-button message built from _info.Name. Its agree delegate simply calls sendKickMsg with _m_wSlotInfo.SlotId. The delegate runs whenever the user confirms, not when the dialog opens, and it reads _m_wSlotInfo at that later time. So if the grid item gets new data while the prompt is open, the confirm acts on stale intent. That happens when the member leaves, swaps slots, or someone else joins. It could also hit a null slot or member.

I'd rather not capture the slot id when the dialog opens. The slot number alone would still kick whoever now sits there. Instead I re-check inside the delegate. If _m_wSlotInfo, its TeamMemberInfo, or a name match with _info.Name fails, I return silently. Matching by name is probably the only identity available here; two players with the same name is an edge case it can't tell apart. A test should open the prompt, change or clear the slot's member, confirm, and assert that no kick message is sent. The normal path should still send it.